When one timed adrenaline effect ends while another is still running, it forces adrenaline back on and re-enables pause. This cuts the other effect short, for example an active combo or a stamina freeze. Ending one effect should restore normal mode only if no other effect still needs it suspended.

Three coroutines in Player end by setting isAdrenalineActive to true without any check. Two of them also set isPauseDisabled to false. They assume nothing else is active, but combos and the stamina freeze overlap in time. When the first one finishes, adrenaline comes back and pause is unlocked while isComboActive or isStaminaFrozen is still true. The fix is to make each restore depend on the other flags. The one-second routine restores adrenaline only when stamina is not frozen and leaves pause disabled while it is. The 0.2-second routine checks both combo and freeze. The freeze-ending routine, which clears isStaminaFrozen itself, defers to isComboActive.

I prefer this over a counter or a shared "re-evaluate" method. It keeps the change small and local. Some cases are not covered. The routine that checks only isStaminaFrozen ignores combos, and the freeze-ending routine ignores the other routines, so I need to confirm the combo path restores state when it ends. A test should overlap a freeze with a combo and assert that adrenaline stays off and pause stays disabled until both finish.